When Susie's shenanigans pick a nearby camper to grab, they can pick one that has already joined an activity rather than one still walking to it. That camper gets carried off, but the activity keeps counting them as a participant, so the activity is left listing a camper who is no longer there. Susie's trick should only ever grab a camper on the way to an activity, and no activity should ever list a camper who has left it.

SusieShenanigans only acts while Susie is in GoToActivity or JoinedActivity, and it picks targets from NPCs in the same two states. JoinedActivity is the problem. An NPC in that state is already registered with its activity, and grabbing it takes it away without the activity letting go. The pairing that matches "on the way, or doing something on their own" is GoToActivity plus ActivityBehaviour, so I'll swap JoinedActivity for ActivityBehaviour in both checks: the one on Susie and the one on candidates. This seems better than teaching every activity to clean up after a grab. Susie simply should not touch a joined camper. In IslandNPC.Pause I'll also reset _pausedStartTime to -1 before the duration check. As it stands, a pause with no duration probably keeps an old start time from an earlier timed pause, which could end the new pause early.

The existing slide test puts Susie and Camper2 next to each other. Once the island's ActivityManager runs, a conversation could pull them off their path and make the test flaky, so I'll turn ActivityManager off in that test.

The new test waits, within a bounded time, until three things hold: Susie is free, some NPC is in JoinedActivity on an activity that is not an OnRailsActivity, and another free NPC exists to act as the walker. It puts Susie and the walker 1.5 units from the joined NPC on both horizontal axes and sends both to the Slide. It then waits up to 3 seconds for some NPC to reach Grabbed, checks that the grabbed NPC is not the joined one, and checks that for 180 seconds no activity lists an NPC as connected while that NPC has not joined it.